The test for Job 28's public calls, PublicCallsChangeTheirRows, does not cover CheckBranchTable. It also does not fix which branch the importer runs as. Nothing checks that a rename of a branch on the web reaches the local TblBranches, so that call could break unnoticed. The test should set up the branches, rename one on the web, and confirm the local copy follows.

Today PublicCallsChangeTheirRows builds an importer and inserts a TblBlanks row. It then runs the public calls: ExecSQL, the reconnects, and the CodesChanged check. It never sets which branch the importer is, so the result probably depends on whatever state an earlier test left. It also never touches the branch table. I will call Branches(1, 2) at the start, as the archive and branch-sync tests do, so the setup is known.

After the reconnects, I will rename branch 2 on the web side to a name built from the new row's Id. Then I call DI.CheckBranchTable() and read the name back from the local TblBranches. Using the Id makes the value unique per run, so a name left by an earlier run cannot make the test pass. The test should pin down that the local name equals the web name after the call. The rename happens after ReConnectMSSQL and ReConnectMySQL, so it also shows the reconnected links still work.